In the build-queue code, calls such as envoy.IsComponentDefinitionEnvoy() and envoy.GetActiveComponentConfiguration() rely on extension-method lookup on Envoy. That lookup probably no longer picks a single helper, because another helper class with the same method names is in scope. These calls need to resolve explicitly to the intended envoy helpers. The application and library job factories, and the compiler paths, must keep behaving exactly as they do today.

The application job constructor gets its build name from the envoy's active component configuration. The factory does two checks before it builds a job. First it confirms that the envoy is a component definition envoy. Only then does it read the active configuration and compare the subtype's XmlName ordinally with ApplicationJob.Identifier. Each check throws an ArgumentException with a non-localized message that names the envoy parameter. All of this goes through the extension form. As far as I can tell, the same method names now exist on more than one extension class visible to these files, so the extension form is ambiguous or at risk of binding to the wrong helper. The package builder also needs to call ComponentExtensions.GetActiveComponentConfiguration directly, which suggests that helpers with the same names live in separate classes.

I could drop or alias a using directive instead. These files still need other members from those namespaces, though, so I'll call ComponentEnvoyExtensions by name at each call site. That keeps the fix local and makes the intent obvious. The order of the checks, the messages and the direct dereference of the active configuration all stay as they are. The same rewrite has to go into the library job and its factory, the build-spec and compiler code, target resolution and the design-time reservation check. Tests should confirm three things: a non-definition envoy still throws before the configuration is read, a wrong subtype still throws, and a valid envoy still yields a job named by its active configuration.